LogRedaction.Fingerprint does not build for .NET Framework. It calls SHA256.HashData and Convert.ToHexString, and neither exists there. This code is shared into the WOPI site, which runs on .NET Framework (tests run it under Mono). The fingerprint must compile and give identical output on both runtimes.

Right now Fingerprint encodes the value as UTF-8 and hashes it with the static SHA256.HashData. It takes the first 8 of the 32 hash bytes, hex-encodes them with Convert.ToHexString and lowercases the result, giving 16 characters. A null value throws. The .NET Framework build has neither API, so the method fails to compile there. I'll put the Framework path behind #if NETFRAMEWORK and leave the modern path exactly as it is. A single shared version built on SHA256.Create and BitConverter would also work, but it would allocate a hasher on every call on modern .NET for no gain.

On Framework I create the hasher with SHA256.Create inside a using block and call ComputeHash. BitConverter.ToString(hash, 0, 8) gives "AA-BB-…" for the same eight bytes. I strip the dashes and lowercase it, so the output matches the modern path byte for byte. A null value still throws in both branches, because Encoding.UTF8.GetBytes rejects null. A test should fix a known input to the same 16-char lowercase hex on each target.